If the player starts blocking during a multi-pulse attack such as PokePoke, the block does not stop the attack. The remaining hitbox pulses still fire while the block is held. When the attack finishes, the player can walk even though the block is still up. A block should end the attack outright and keep the player held in place until it is released.

The pulse loop checks only pb.attacking before it enables the hitbox. The block clears that flag only on release, so holding block partway through an attack leaves the flag set, and the next pulse still turns hitBox on. When the loop ends, the coroutine sets pb.attacking to false no matter what. That frees the player, probably through whatever movement code reads pb.attacking, even while the Blocking animator bool is still true. I could make the block press clear pb.attacking right away. But the flag is also what keeps the player still, so clearing it early would let the player move while blocking.

Instead I'll have the coroutine read the animator's Blocking bool as well. A pulse is skipped if the block is held or its release has already cleared pb.attacking. At the end, pb.attacking is cleared only when no block is held, and the release takes care of it otherwise. A skipped iteration uses continue, so it also skips the downTime wait, and the coroutine finishes quickly once a block starts. The test should tap Fire1 twice to reach PokePoke and press Block between its pulses. It should then assert that PokeHitBox stays disabled, and that horizontal input after the attack leaves the player's x position at 0.